The "no challenge running" state has different names in different places: `offChallengeState` in `PlayerGameStatus` and `notActive` in `HeroesManager`. It needs one name everywhere so challenge checks agree and the project builds against a single `ChallengeStates` definition. Unused imports in `PlayerGameStatus` should also go.

`PlayerGameStatus` tests `challengeManager.challengeStates` against `ChallengeStates.offChallengeState` in two places. The first is the rep-completed path, where a running challenge triggers `CountRep` and `setWeightValue`. The second is `HandleFightBoss`, which only acts on `canFight` when no challenge is running. `HeroesManager` tests the same idea with `ChallengeStates.notActive`. The enum is being settled on `notStarted` as the single idle value, so I am renaming every comparison rather than keeping an alias. Mapping an old name onto the new one would leave two spellings for the same state.

Both checks must keep their direction. `!=` still means "a challenge is in progress" and `==` still means "idle". Any remaining references elsewhere probably need the same rename, and the enum declaration itself needs a look. The `GameData`, `Facebook.Unity` and P31 imports appear unused here, so I am dropping them. A test should confirm that reps count only when the state is not `notStarted`, and that a boss fight starts only when it is.